The union meta no longer builds. Its speed-up validation, its handling of tech research updates, and its alliance-teleport invite checks use enum and constant names that the shared constants do not define. I want these references moved to the types the rest of the union code already uses, with the same behavior as before. The speed-up request should still reject an unset type. Tier unlocks should still fire from the right tech effect. Invites should keep the same rank gate, including the extra unlock check for the vice rank.

The speed-up request rejects a non-positive minute count or an unset type. The handler for tech updates raises the unlocked tier when the current research's effect is the tier-unlock effect. The invite path has three checks: it denies any ClassID below the leader-and-vice class, it denies that exact class unless the warning effect is unlocked, and it reads a second-confirm flag before sending InviteUnionTeleportReq. All of these compare against UnionSpeedUpType.Undefined, Const.UnionTechResearchEffect, Const.UnionClassIDEnum.LeaderAndVice and PanelTabRecord.BehaviorType, and those names do not resolve. Other union metas have already moved to GameCommon.Const.AllianceClassEnum.Class4 for the deputy gate, and Class5 is the owner. So I map the vice rank to Class4 and the unset speed-up type to None, the same way UnionHelpType was changed to None. The second-confirm key becomes (int)OpenSecondEnum.UnionInviteTransfer. I should confirm that GetSecondConfirm takes an int.

For the tech effects I use EUnionTechEffectType, which today holds only UnionTechEffectCreateShip = 1. I add UnlockTier and NotifyWarning to it so the enum carries every effect, and I avoid scattering magic numbers. Nothing in this code supplies their numeric values, so I give them 2 and 3 in order. I still need to check these against the ResearchEffect values in CUnionResearchCfg. A wrong number would quietly stop tier unlocks or R4 teleport warnings from working, and the build would not catch it.

The comparisons themselves stay the same. Below Class4 is denied. Exactly Class4 without NotifyWarning gets ErrCodeUnionTechR4TeleportNotUnlocked. Ranks above Class4 skip that check. Tests should pin down each of these rank cases, that a speed-up with None or min <= 0 returns ErrCodeParamError, and that TotalTechScore updates while the tier rises only for an UnlockTier research effect.